The comments in the view model method that resets the measurement data are misleading. They say the PSTHDL and PSTHDH entries are cleared and inserted in a "VCNL36826ML0x60_PSTHDL Database" and a "VCNL36826ML0x60_PSTHDH Database". That name is unclear and does not match the 0x60 database manager the calls go through. The comments should plainly describe what is cleared and inserted, so that readers are not misled.

The method clears the full measurement data and the PS settings full measurement data. Then it calls VCNL36826M_SensorOnly_MeasurementData_0x60_DatabaseManager to clear the PSTHDL data, add one "Ready" entry with a sensor value of 0, and do the same for PSTHDH. The code itself is correct. Only the four comments around those calls are wrong: each calls its target "VCNL36826ML0x60_..." Database. That reads like a separate database with an odd "ML" name, when the calls go to ClearPSTHDLData, AddPSTHDLData, ClearPSTHDHData and AddPSTHDHData on the shared manager.

I will reword the comments to "Clear all entries in PSTHDL data", "Insert value in PSTHDL data", and the same two for PSTHDH. I could have rewritten the comments around the real manager class name instead. But that repeats an identifier the next line already states, and it would go stale if the class is renamed. No behaviour changes, so there is nothing new for a test to pin down. The nearby clean-ups elsewhere in the view models, such as renaming the export window variable and the I2C field locals, are the same kind of readability work. Other comments that use the old "VCNL36826ML0x60" wording probably still need a look.